Add test coverage showing that when a user moves the port grid to its second page and the active tab is then re-retrieved, the grid stays on that page instead of jumping back to the first. Without this, a regression in paging state would go unnoticed.

The current test ends after checking that a quick lookup by name finds THLCH and that the grid lists only that code. Nothing checks the grid's page position across a RETRIEVE:ACTIVETAB postback. For that I need more rows than fit on one page. The AddPorts helper that inserts ZZ-prefixed ports is private to another test class, so I am moving it to the shared base class as protected. Keeping one copy is better than duplicating the insert SQL in a second class.

The new check adds ten ports and requests page 2 with Wxf_PAGE=2 while a port code is entered. It then reads the ZZPanels hidden field from that response and posts RETRIEVE:ACTIVETAB with only that field. Because the second request carries no Wxf_PAGE or lookup values, the page position can come only from the panel state. I expect ZZ007, ZZ008 and ZZ009 there. I still need to confirm that the current code already keeps the page, or to fix it if it does not.